The two customer-account payment tests repeat the same long setup. Each one turns on the charge-account setting, adds Ann to the office, taps an item, sets her as the sale's customer, opens the payment screen and waits for her account details to load. The only difference is that the limit test gives Ann a charge balance limit. Every future account test would have to copy this block again, and a change to the setup would have to be made in each copy. The setup should live in one place, and each test should still be able to choose Ann's limit.

Right now ChargedToTheCustomerAccount and AccountLimitHoldsWhenTheSaleHasNoPaymentList each build their own till with SaleJobs.Selling. Both enable BusinessSettings.CustomerChargeAccount and add Ann to the office customers. The limit test also sets ann.ChargeBalanceLimit = 1m first. Both then tap item 1, call SetCustomer with GetCustomer(5), raise PayClickedOrF1Pressed, get the IPaymentView, and wait with till.Until until the PaymentController's CustomerAccountDetails is not null. After that wait the two tests finally differ.

I will move that shared part into a private static helper. It returns the till and the payment view and takes an optional nullable decimal for the charge balance limit, defaulting to null. The plain charge test calls it with no argument. The limit test passes 1m. Inside the setup lambda the helper always assigns ann.ChargeBalanceLimit = chargeBalanceLimit, so for the plain test this now sets the limit to null explicitly instead of leaving it alone. Before the refactor that test added SaleJobs.Ann without touching the limit. This only stays equivalent if Ann's default limit is null, which is probably true but worth checking in SaleJobs. If it isn't, passing null could change what ChargedToTheCustomerAccount exercises. A helper that only sets the limit when a value is given would avoid that, but an explicit null is clearer if the default really is null.

The `using var _t = till;` has to stay in each test rather than move into the helper. The helper hands the till back, so disposing it inside the helper would tear it down too early. This leaves one small edge case: if the Until wait throws inside the helper, the till is not disposed. The old code had the using before the tap, so it was disposed even then. I accept this, since a failing wait already fails the test.

No behaviour outside the tests changes. Both tests should still pass with their assertions untouched: the charge test completes a 4.50 account payment, and the limit test still clears Sale.Payments before clicking Account. A short summary comment on the helper will say what state it leaves the screen in.